EPS export writes broken PostScript when the application runs under a culture that uses a comma as the decimal separator, such as German. Any text with a fractional font size, for example 10.5, comes out as "10,5" in the font-setting command. PostScript reads that as different tokens, so the font is set wrongly or the file fails to render. This affects normal text and the special Greek rho and eta labels. EPS output should be the same whatever the user's regional settings are, with every number written using a dot.

The EPS text drawing code builds each PostScript command with an interpolated string, and that string is passed to string.Format with CultureInfo.InvariantCulture. The interpolation runs first, under the current thread culture. The invariant culture only applies to the format placeholders, and the finished string has none, so it does nothing for these values. The x and y coordinates already avoid this, because they are formatted explicitly with `nfi`, through `ToString(nfi)` and through `GetCorrectedX(..., nfi)`. `FontSize` is a double and is interpolated bare in three places: the Helvetica branch, the `/Symbol` branch for ρ and the `/Symbol` branch for η. Under a comma-decimal culture, a value like 10.5 therefore reaches the output as "10,5 sf".

The fix is to format `FontSize` with `nfi` in all three places, the same way the neighbouring coordinates are formatted. I could instead wrap the whole string in FormattableString.Invariant or change the thread culture around the export. But this file already has a clear pattern of passing `nfi` to each number, and changing the culture has side effects beyond this method. Keeping to `nfi` makes the change small and consistent. Whole-number font sizes render exactly as before, because only the decimal separator differs between cultures. `Content.Length*4` is an integer and is not affected. `ColorTransformation.TransformColor` also puts numbers into the output, so it probably needs a look to confirm it formats them invariantly too.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and draw a text with a fractional font size. It should then check that the EPS output contains "10.5 sf" and does not contain "10,5". It should cover the plain text path and both Symbol paths, ρ and η, and restore the original culture afterwards.